The validation image list in this user control's designer code gets no images under Mono, because the resource file holds no image stream there. Naming the entries "ok.png", "attention2.png" and the third by index then has nothing to name. The control should still load and show its validation indicators, even without real artwork.

Right now InitializeComponent loads validationImageList.ImageStream from the resources. It then calls Images.SetKeyName for index 0 ("ok.png"), index 1 ("attention2.png") and probably a third index for the "no" image. The .resx carries no image stream because Mono cannot serialise one, so the list stays empty. Setting a key name on an index that doesn't exist then fails, or at best leaves code that looks images up by key with nothing to find.

The smallest fix is to add three blank 16×16 bitmaps right after the ImageStream assignment, so the SetKeyName calls land on real entries. I'd rather do that than regenerate the stream or pull PNGs from disk, since Mono is the very thing that can't produce the stream. The indicators will look empty until real images are supplied, and the size 16 is my guess at the list's ImageSize, which still needs checking. A test should build the control and assert that the list holds entries keyed "ok.png" and "attention2.png", with a third at index 2.